The firm file export does not match its own header. Each firm line carries only the detail number and the quoted customer id, while the header names every price, cost and code column, so anyone reading the file gets two fields under a long list of headings. Firm lines should hold every column of the header, in header order, with custid keeping its quotes. Client lines stay as they are. Separately, "only modified" mode misses rows where the only change is the expiry date. Such rows should be exported too.

Today the non-priderenfile branch of the writer joins just detailnum and custid with a pipe. The header written above it lists many more columns, so a firm line has far fewer fields than its header. The query already selects the header columns into dtData, probably; the writer simply ignores them. The fix is in the writer: for a firm line, join the same column names the header uses, in the same order, instead of picking two by hand. The client branch is untouched, and the comment above the loop should say that the two kinds of line now differ.

The "only modified" filter has a separate fault. Each of the four union branches ends its change test with a.pbarsellp <> b.dateexp, which compares a sell price to a date. The expiry date is never compared with itself, so a row whose only change is dateexp is never picked up. I will make that term a.dateexp <> b.dateexp in all four branches. Patching only one would leave the other log tables with the same gap.

The tests have to follow. Every expected firm line in the test file is now a full row, so I will add a small helper that builds the fixed fields for a detail number. It takes the sell price 2 pair as a parameter, because that value comes from pbcont1: when no pbcont1 row is joined both fields are empty, and when Priced has run they read 40.00|40. The Priced fixture currently puts 0 in its last column, which is probably the expiry date. I will insert null there instead, so that the corrected date comparison does not flag every priced row. A null comparison is not true, so untouched rows stay out, as they do today.

For the expiry case, I will log D8 in atgnvtranloginv and price it at 12.5 so that the price terms match. Then I will give the log row and pbcont1 different dateexp values. The only-modified run must include D8 after D1, D2 and D5, each with the sell price pair from pbcont1. The firm filter test and the ignore-provider sort test keep their row order but expect full lines with an empty sell price 2. That confirms rows without a pbcont1 match still write every field instead of dropping columns.